The snake-game tests, in the Ice Heaven tests and the creature tests, lean on engine convenience helpers: Mathf.Sign, Mathf.Repeat, Mathf.Max, Transform.forward, Quaternion.Euler and Vector2.magnitude. The tests should check game behaviour through plain .NET math and a smaller set of basic engine calls. That way they depend on less of the engine surface and do not check results with the same helpers the game code may use. All existing assertions (distances, facings, turn angles, placement bounds) must keep their current meaning and tolerances.

The walrus test measures how far the walrus moved along x and checks that its facing matches the sign of that movement. It reads the facing through walrus.transform.forward and computes signs with Mathf.Sign. It places the snake head five units ahead using the same forward vector. Later it compares signs of displacement after the walrus turns back, and again after it sees a frozen snake. The fly test bounds the spawn point with Mathf.Max. The whale test normalises angle differences with Mathf.Repeat to check a 90 to 270 degree turn and a 30 degree offset around 270. The creature tests have the same pattern: Len is built on Vector2.magnitude, there is a Mathf.Max for the running maximum radius, and a Quaternion.Euler(0, 0, 40) rotation aims at the toad.

Each of these has a more basic equivalent. For the facing I use transform.TransformDirection(Vector3.forward), which gives the same vector as forward. For signs and maxima I use System.Math.Sign and System.Math.Max. A rotation of 40 degrees about z is Quaternion.AngleAxis(40, Vector3.forward). Len becomes Vector2.Distance from the origin, and it relies on the implicit Vector3 to Vector2 conversion to drop z as before. For Mathf.Repeat I add a small static Wrap helper next to Snake(): ((degrees % 360) + 360) % 360. The C# % operator keeps the sign of the dividend, so the inner result lies in (-360, 360). Adding 360 and taking the remainder again maps it into [0, 360), which matches Repeat's range for these inputs. An inline expression at both whale call sites would also work, but a named helper keeps the assertions readable.

The sign change needs care. Mathf.Sign returns 1 for zero, while System.Math.Sign returns 0 and returns an int. Here dx is asserted to have a magnitude of 0.03 × 60 (1.8) within one digit, so it is never zero when Sign is taken. The later displacements come after 1.5 s or 2 s of walking, so they should be clearly nonzero too. If one were ever zero, the new form would fail more honestly than Mathf.Sign, which would silently call it positive.

Because Math.Sign returns an int, I cast it to float. The first facing assertion uses Assert.Equal with a precision of 3, which needs doubles or floats. In the sign-versus-sign comparisons I cast both sides to float so the types match and the assertion compares values, not mixed numeric types.

System.Math.Max has a float overload, so the fly bound keeps its float type with no cast. The Mathf.Abs calls in that condition stay as they are. Wrap's output feeds InRange(…, 90, 270) and the |x − 180| check with the same bounds and precision as before, so the whale assertions keep their meaning.

The other files in this sweep probably need the same treatment wherever a test leans on these helpers, and that still needs a look across the test project. Before relying on the new forms, I would run the suites to confirm the asserted values are the same. The facing x should still equal the sign of dx to 3 places. The turn angle should still fall in [90, 270]. The toad aim vector should be unchanged. Any difference would point to a real mismatch between the helper and its plain replacement, not to a change in game behaviour.